The "last status" query for VMS panel diagnostics returns the diagnostic timestamp and status under column names that don't match what the consuming code expects. As a result, status and status time probably come through empty. The returned columns should line up with the expected names.

The "Last Status" SQL embedded in this diagnostic data-layer file selects from D_VMS_DIAGNOSTIC joined to S_VMS_PANELS. It aliases validFrom as DiagnosticTime and status as DiagnosticStatus, alongside AssociatedAsset, LastUpdateTime and panelId. Results are probably mapped onto a model by column name, for example with a micro-ORM. If the target properties are called StatusTime and Status, the two misnamed columns are silently skipped and those fields stay at their defaults. I'll rename the aliases to StatusTime and Status rather than rename the model properties, because other queries or consumers likely already depend on those property names. The SQL alias is the local, contained fix.

I still need to check that the receiving type really exposes StatusTime and Status. I also need to check whether any other query in this file or elsewhere reads DiagnosticTime or DiagnosticStatus from this result set. A test should run this query against a panel that has a diagnostic row and assert that Status and StatusTime hold the row's status and validFrom values, not defaults.